The ComboGridDialog does not come together as one class, so the project fails to build. Its pieces sit in different namespaces: one part lies outside any namespace and another lies in ExcelUI, while the base form and related dialogs belong to ObtaTor. The two parts also declare the same private fields, and their Handles clauses point at control names the form does not define. I want ComboGridDialog to compile as a single ObtaTor class, with Cancel, Reset/clear-standard and Save working on the dialog's real buttons, so the standard-configuration dialog works again.

Right now this part of ComboGridDialog is declared at the top level. It has Imports ObtaTor and inherits BaseDialogForm, but it is not inside any namespace block. The other part is moving from ExcelUI to ObtaTor, as is frmDgn_TmpProp, while FieldDefinitionDialog is moving into ObtaTor from the top level. Until every part shares one namespace, the compiler treats them as separate classes, and neither part alone is complete. So I am wrapping this file in Namespace ObtaTor. The Imports line can stay; it does no harm.

Once the parts merge, the duplicate members cause trouble. This file declares _currentField, _currentTable, _tables, _autoNumberCode, _currentRow, _autoId, _autoIdRepo and _currentTemplateId, and the other part declares the same names. It also declares WithEvents fields for ListDropdownCheck and FillDirectRightCheck, which probably also exist in the designer part. I will take them all out of this file and leave the "Variant" region empty. The other part is dropping its copies too, including _fieldLookup, so I still need to confirm that every field this file uses, such as _stdType, _stdName, _fieldRepo, _bindRtfIds, _hasOtherTables and _isBuiltInBarcode, is declared exactly once somewhere in the class. I could instead keep them here and delete them elsewhere. But the checkboxes are designer controls, and keeping state in one declaring part avoids the same collision the next time a part moves.

The Handles clauses name CancelActionButton, ResetActionButton and SaveActionButton, which do not match the form's controls. I will point them at CancelButton, ClearStdButton and OkButton, in line with the renames in the other part (FirstButton through FifthButton, CheckTree). CancelButton is also the name of a Form property, so I need to check how the designer declares it and confirm that Handles binds to the control's Click event. OnFormLoad actually handles the clear button. I will leave its name alone, because its job stays the same: it resets _stdType, _stdName and _autoNumberCode, so a later Save does nothing until a standard is chosen again.

A test should check three things. The project builds with ComboGridDialog resolving to ObtaTor.ComboGridDialog. Clicking Cancel sets DialogResult to Cancel and closes the form. Clicking the clear button and then Save changes nothing. It should also confirm that FillDirectRightCheck's visibility still follows the PanelMain style and the HeadMark = 0 condition.